The VmA alarm setup test only checks a small high-alarm level (300 kPa). Scaled voltage/current channels often need alarm levels in the thousands. The test should show that a four-digit high alarm level is accepted by the wizard and saved to the logger.

I am reworking the layout of the alarm setup page. The high and low alarm check boxes get wider, and the up-down, units label and latch controls each move right by the same amount. The start-threshold page and the channel page also get new spacing and text. Today the wizard test sets highUpDown to 300, checks that the next page is TimeSetup, and then asserts that HighAlarmLevel comes back as 300 within one decimal place. A value of 300 says little about whether larger user-scaled levels get through the page and into the device.

I will change only the value in the test: set 2500 and assert 2500, keeping the same precision. I am not adding a separate test. The risk I care about is probably the up-down range. If its Maximum is set too low, the Value setter throws, so this test will catch that at the point where the value is set. The next step is to check where the high alarm limits are set and whether the low alarm needs the same coverage.